Across the application service layer, many methods assign a query or projection result to a local variable, such as returnValue, dto, result, items or r, and then return that variable on the next line. The temporary adds noise and sometimes leaves stray blank or whitespace-only lines. I want these methods to return the expression directly. Behaviour must not change, and the code should be shorter and read consistently across the Facturacion, Maestros, Clientes and Empresas services.

In this envase service, GetAllEnvaseArticulo-style lookups build a DirectSpecification filtered on Empresa.Id. They run RepositoryFactory.GetAllMatching, project with ProjectedAsCollection, store the list in returnValue and return it. NewDto and NewPaqueteArticulo do the same with a dto variable around the factory-plus-ProjectedAs call. Nothing is done with the local between the assignment and the return. It is pure ceremony, and one method even has a whitespace-only line in the gap.

I am inlining the expression into the return statement. Evaluation order and timing stay identical, and the return types stay the same (IList of the DTO, or the single DTO). A null Empresa still throws when the specification lambda dereferences Empresa.Id. The existing comment on that method stays accurate, so I keep it. I am not touching the locals that carry meaning. In methods like NewDomicilio, the `var entity = Factory.Create...()` line names the entity before projection, and the Empresas service has a multi-line query assigned to entityActividades. I collapse only the final assign-then-return step there. Where a method builds a new ArticuloListDto with an object initializer, returning the initializer directly is equivalent as well.

The same pattern runs through the Facturacion, Maestros, Clientes and Empresas services, and a few more files probably need the same sweep. Each edit is mechanical, so the main risk is a typo. No new tests are needed. The existing service tests, if any cover these methods, should still pass unchanged: filtering by company, projection to the right DTO, and the same exception for a null argument.